A small readability tidy-up in the logger. The default-name fallback builds its string by mixing an interpolated string with plain concatenation. The app-setting lookup stores the values it reads in a variable named `allKeys`, which misleads readers. Both should read clearly, and behaviour must stay exactly the same.

Today, when loggerName is null or empty, the constructor builds _loggerName by interpolating the UTC time as HH-mm. It then concatenates "-" and _loggerId onto that. Putting the whole thing in one interpolated string gives the same result, as the existing comment's example of "14-05-<guid>" describes, and it removes the mixed style. In the settings lookup, ConfigurationManager.AppSettings.GetValues(key) returns the values stored under a key, not keys, so `allKeys` misdescribes it. I'm renaming it to `values`. The null and length check stays the same, and value is still read through the indexer afterwards.

I'm not changing the lookup into a direct indexer read or any other form, because that would be a behaviour change beyond a cleanup. Nothing outside these spots needs updating, since the variable is local. A test could check that an empty loggerName still yields a name matching HH-mm followed by a hyphen and the logger id, and that a missing key still returns an empty string.